The Guardian settings save action in web administration refers to server and source enum members that don't match the names the fraud models library defines, so the project fails to build. Saving should still pin the server to MS SQL and the source to Tariscope, whatever the form posts.

Before saving, the action defaults EmailBody to "{body}" and AdditionalCodes to an empty string. Between those two defaults it overwrites Server and Source with ServerType.SQLServer and SourceType.Database, and it then writes the model through ConfigurationLoader.Save to the Guardian config path. Those member names probably don't exist in QuataRo.Fraud.Models.Enums. The members that match the intent appear to be ServerType.MSSQL and SourceType.Tariscope. This is the same kind of mismatch as elsewhere in the project, such as AuthType.AD, OutputType.json and AccountAuthenticationResponse.Success. I keep the assignments forced in the controller rather than trusting posted values, because the comment says these two fields are fixed.

I should check how ConfigurationLoader serialises enums. If it stores names, existing Guardian config files may hold the old strings and need to be read back correctly. Any views or other code that compare against these members also need a look. A test should save a model posting different server and source values and confirm the stored config has MSSQL and Tariscope. It should also confirm that an empty EmailBody becomes "{body}" and an empty AdditionalCodes becomes an empty string.